The shared file helper class in Zendavio.Common carries several utilities that nothing seems to use any more: forced file copying with logging, free-space lookup for a directory's drive, multi-pattern file listing, and opening a file's folder. They add surface to maintain and keep an extra dependency around. Remove the dead helpers, leaving the class's remaining behaviour untouched.

The helper class currently offers SafeCopyFile (File.Copy with overwrite, logging any exception through ApplicationLog.LogException and returning false), GetDirectoryFreeSpace (DriveInfo on the path root of the full path), GetMultipleFiles (splits a '|'-separated pattern string and concatenates Directory.GetFiles results), and ShowFileInfo (Process.Start on the containing directory). This is part of a wider cleanup of unused code in the same project: the timeout runner on RBackgroundWorker, the system-context info in ApplicationLog, and several Config members such as StoreWebCredentials and the display getters are going too. I'm deleting these four methods rather than marking them obsolete, because an unused public helper only invites new callers. With ShowFileInfo gone, nothing else in the file needs System.Diagnostics, so that using goes too; System.IO stays for the remaining directory and file helpers.

Before deleting I still need to search the whole solution, including any other assemblies that reference Zendavio.Common, for calls to these four names, since they are public and a reflection or late-bound use would not show up at compile time. The remaining methods, such as SafeDeleteFile and the directory-creating helper, keep their bodies. There is no new behaviour to test; the check is that the solution builds and the existing tests of the surviving helpers still pass.